The login page's PIN form and remote-user form can appear even when the device has no secret. Whenever AuthUI is one of the later-listed auth levels (alphanumeric PIN, PIN against badge, or REMOTE), the form renders regardless of deviceSecret. Each form should appear only when a device secret is present and the auth level matches. Otherwise the page shows login forms that cannot work.

The Vue v-if conditions written out by these WriteLiteral calls mix && and || without parentheses. Because && binds tighter, the Form_Auth condition means (deviceSecret && AuthUI=='AUTH_LEVEL_NUMERIC_PIN') || AuthUI=='AUTH_LEVEL_ALPHANUMERIC_PIN' || AuthUI=='AUTH_LEVEL_PIN_AGAINST_BADGE'. So deviceSecret only gates the first alternative. Form_RemoteUsers has the same problem: AuthUI=='REMOTE' alone is enough to show it. The intent is plainly that deviceSecret gates every alternative, so I wrap the OR chain in parentheses in both places. I keep the string split and escaping as they are.

I could instead repeat deviceSecret before each comparison, but grouping is shorter and clearly shows the intent. I should probably search the rest of this generated view, and the template it comes from, for other v-if expressions that mix && and || the same way. If the view is regenerated, the template needs the same fix or the change will be overwritten. A test should render the page with deviceSecret empty and AuthUI set to 'AUTH_LEVEL_PIN_AGAINST_BADGE' or 'REMOTE', and check that neither form is visible. It should also check that both forms still appear when a secret is present.